Forms that inherit from the base grid form open with their result grid and Print/Close buttons laid out wrongly for the form's 640×440 client size. They should sit in the right place at that size and keep their position when the user resizes the window.

Right now the constructor builds from the inside out. It puts fgResult into gbResult, then fills szDialog with gbResult, btPrint and btClose, and only then adds szDialog and C1StatusBar1 to the form. ClientSize = 640×440 is set near the end, after the context menu is wired. So any anchoring or docking inside szDialog is probably worked out against whatever default size the containers have when each child goes in. When the form later grows to its real size, those children shift or stretch by the difference. I intend to keep the anchors as they are and fix the order instead.

The new order sets ClientSize first. Then szDialog and the status bar are attached to the form. Only after that are the inner controls added, so they are measured against containers that already have their final size. The context menu and the other properties do not depend on order, so they stay as they are. Derived forms that add their own controls later may still need a look. A test should open a derived form and check that the buttons and group box sit inside the client area and follow window resizes.